The add-in's background workers and small helpers have short, meaningless method names, so it is hard to tell which method is the folder scan loop, which is the queue worker, which is the pump, and so on. Comments that point to these methods by those names are just as hard to follow. I want every such method, and the log writer local in the scan loop, to carry a name that says what it does, and the comments to match. Behaviour must not change at all. This matters because the threading and backlog logic is already tricky to reason about.

Right now the class runs several long-lived loops and a few helpers, all under two-letter names. br sorts the mail queue and gates oldCheckerBlockerMRE: it resets the event when more than 10 items are queued and sets it again at 10 or fewer. bs compares queue entries by key time. bt, bu and bv each wrap a string in the same styled div. bw is the folder scan that waits on mre and calls FolderListDateRange. bx is the queue worker. bz is the pump that wakes the others every checkInterval. ca moves possible entry IDs into the real queue. cb calls Session.SendAndReceive(false). cc reports recipients. The doc comments already explain each one, but the names give no hint, and the comments that refer across methods ("the scan in bw", "the first pump in bz", "the same gate as in br") send the reader hunting.

The cause is only naming, so the fix is a pure rename. I'll call them SortMailQueue, CompareQueueEntries, FolderScanThread, MailQueueThread, CheckPumpThread, PossibleMailThread, StartSendAndReceive and RecipientReportThread. Each name matches its summary comment or region label where it has one, or else what its body does. The local StreamWriter ah in the scan loop becomes thLog, since it is the log writer passed to FolderListDateRange.

The three div wrappers are a tempting target for merging, since their bodies are identical. I'll keep all three and just give them distinct names: WrapInDiv, WrapLineInDiv, LineToDiv. Folding them into one would mean rewriting every call site and mixing a behaviour-neutral rename with consolidation. Keeping them apart keeps this step purely mechanical and easy to review. Merging can come later.

The comments that name other methods have to change with the code, or they end up pointing at names that no longer exist. That covers the static constructor comment about mre and the pump, the comment in the queue worker about the scan starting after the lower bound, and the backlog gate comment that refers back to the sort method. I'll reword them with the new names and leave their claims as they are.

Beyond this file I still need to find every reference to the old names. The thread starts are the likely ones: Thread constructors or delegates that take bw, bx, bz, ca and cc. So are any callers of cb, the comparison passed to a Sort call, and the wrappers used when building HTML bodies. Some of these are probably in this class and some may be elsewhere. Any string-based lookup by method name, such as reflection, would not be caught by the compiler, so I'll search for the old names as text too. The short names also show up inside longer identifiers, so I need to watch for false matches when searching and replacing.

For verification, the build is the first check, since a missed call site is a compile error. After that the behaviour should be the same as before. The folder scan should still block until the first pump signals mre. The queue worker should still drop an item after more than 10 tries while masUp holds, and pull the lower bound back. The backlog gate should still reset above 10 queued items and set at 10 or below. The recipient reporter should still hold entries in msgrcpts while masUp is false. If there are tests that drive these loops, they should pass unchanged apart from any updates to the names they call.